The local Tint helper in DotSceneControl takes three byte parameters named p, all and and. Those names say nothing about which colour channel each one feeds, so anyone reading or calling it has to trace the pixel writes to find out. The parameters should be named for the colour they add, with drawing output unchanged.

Tint adds a value to one column of pixels, edgeX, across the band's rows, which are scaled by s. It clamps each channel at 255. The buffer is laid out blue, green, red per pixel, so the third parameter goes into pixels[i], the second into pixels[i+1] and the first into pixels[i+2]. In other words the order is red, green, blue, but the current names hide that. The related edits to BlockIconControl's pixel code name each channel by its place in that same layout.

I will rename the parameters red, green and blue in their current positions and point each write at the matching name. I will not reorder them to fit the memory layout, because that would mean changing every call to Tint, which I have not traced yet. Keeping the order means the calls that tint the arriving edge spirit cyan and the leaving edge ash magenta need no change. The early return for edgeX outside 0 to W and the row bounds stay exactly as they are. A test should render a band and check that the cyan and magenta edge tints come out the same as before.